The code that reads the saved launcher state is hard to follow. Every value taken from the parsed JSON map is first type-checked and then cast again, often more than once, and the collection type is spelled out with its full namespace at each use. The stamp reading in particular repeats the same long cast three times. I want this reading code to be short and plain while the meaning of every field stays exactly as it is: the same defaults, the same filtering of folder names, the same tolerance of bad entries. This is part of a wider cleanup of fully qualified names across the launcher.

Today the state loader pulls each field out of the parsed map with a two-step habit. It checks the type with `is`, then casts again to use the value. `verified` is tested as a bool and then unboxed. `ownedFolders` is checked as a `System.Collections.ArrayList` and cast again before it is filtered through `QaFormat.IsSafeSegment` and de-duplicated case-insensitively. `stamps` is checked as a dictionary and cast to iterate. Then each stamp value is cast to `ArrayList` three more times to check `Count == 2` and read both elements through `QaFormat.Long`. `installedEntry` is cast once more before it goes to `BuildEntry.FromMap`. Nothing here is wrong. It is only noise, and the repeated casts make it easy to miss a field that is handled slightly differently.

I'll use type patterns (`is bool verified`, `is ArrayList folders`, `is Dictionary<string, object> stamps`, `is ArrayList stamp`, `is Dictionary<string, object> entry`) so each value is tested and bound once. An `as` cast followed by a null check would also work, but it doesn't fit the bool case, and it spreads each check over two statements. Patterns keep each field on one condition, the same shape it has now. Referring to `ArrayList` without its namespace means this file needs `System.Collections` imported. I still have to check the using block and add it if it is missing. The other files in this cleanup do the same for their own namespaces.

The behaviour has to stay exactly the same. A pattern fails on null just as `is` does, so a missing or null value still falls through. `verified` is still true only for a stored JSON true, and a string like "true" reads as false, as the comment says. A stamp array with a length other than two is still skipped. Unsafe folder names are still dropped. The `InvalidDataException` catch around `FromMap` is unchanged, so a foreign entry is still ignored, and other exceptions still reach the outer catch and reset the whole state.

A load test should pin these down. It should cover a non-boolean `verified`, an `ownedFolders` list with non-strings, unsafe names and case-duplicates, and stamps with one, two and three elements. It should also cover an `installedEntry` that `FromMap` rejects, and check that the loaded state is the same as before.